String-array filters currently default to the "search complete" matching mode, both when built in code and when read from XML without a searchtype attribute. They should default to exact matching instead, so the default fits the reworked set of string search types and behaves predictably.

StringArrayFilterItem has two constructors, the parameterless one and the one taking an IVariable<string[]>. Both set SearchType to SearchStringTypes.SearchComplete. The parameterless one matters most, because a filter deserialised from XML without a searchtype attribute keeps whatever that constructor set. The search type set is being reworked elsewhere: a report-definition switch now matches Exact together with RegularExpression where it used to match Exact with Custom. So the default here should become Exact.

I change both constructors together so a code-built filter and one read from XML still agree, as the existing comment intends. That comment still names SearchComplete, so it needs a look. The main edge case is older saved definitions that omit searchtype. They will now load as Exact, which is a behaviour change worth checking against existing files. A test should build the filter through each constructor and assert SearchType is Exact. It should also read an XML fragment without searchtype and confirm the same default.